Three settings-panel problems need fixing. Picking the 1406x1000 window size is allowed whenever the display is just above 1195x850, even when it is too small for 1406x1000. Screenshots saved to the desktop are named with a 12-hour clock and no AM/PM, so a morning shot is overwritten by an evening shot taken at the same clock time. And after a restart, the first click on the desk or card background button jumps back to the start of the cycle instead of continuing from the saved choice. Each of these should behave as the user expects.

The resolution handler takes the last entry of Screen.resolutions as the largest size the display offers. The 1195x850 branch only applies that size when the entry is above 850 high and 1195 wide, which is right. The 1406x1000 branch has the same test, so any display between the two sizes gets a 1406x1000 window it cannot show. The check should compare against 1000 and 1406. I keep the strict greater-than form so both branches read alike, and I update the comment above them so it says each size is checked against its own bounds.

The screenshot name comes from DateTime.Now.ToString with "hh", the 12-hour hour with no AM/PM marker. A shot at 9:15:30 in the morning and one at 9:15:30 in the evening get the same name, and File.WriteAllBytes quietly replaces the first file. Switching to "HH" gives the 24-hour hour and removes that clash without changing how the name looks otherwise. I considered adding "tt", but that is locale-dependent and makes the name longer. The comment should describe the new format.

For the backgrounds, the setup code calls ChangeDeskTexture with PlayerPrefs.GetInt("deskUI") and GetInt("cardUI") but never stores those values in deskKey and cardKey. The card button does cardKey = cardKey < 12 ? cardKey + 1 : 1, starting from 0, so the first click always shows background 1 no matter what was saved. The desk button probably has the same problem, since it also writes deskKey to PlayerPrefs. I will read both prefs into the fields first and then apply the textures from the fields. That way the button handlers keep working as they are. When nothing is saved, GetInt returns 0, which is the value the fields held before, so a fresh install behaves the same. The old comment on the card case no longer applies and goes.

Tests should check three things. With a saved cardUI of 5, one click should store 6, and a saved 12 should wrap to 1. The screenshot name should use the 24-hour hour. The 1406x1000 choice should be skipped when the largest resolution sits between the two sizes. That last one depends on how far Screen.resolutions can be stubbed, which still needs a look.